Several member and variable names in the mob code are misspelled: the coroutine handle every mob keeps is called `CurrentStarte`, the movement goal is `TargetPostion`, and the boss scripts carry locals such as `lastAtackTime`, `lastPostion`, `postion` and `fllightTime`. These typos spread into every subclass that drives movement or switches state, which makes the code harder to search, read and extend. They should be spelled correctly everywhere they appear, including the Golem boss, while mob behaviour stays exactly as it is today.

The Golem boss follows the same pattern as the other mobs. `OnInitialized` starts `RestState` and stores the coroutine in the inherited `CurrentStarte`. `RestState` picks a random point up to six units away along each axis and writes it to the inherited `TargetPostion`, then resets that target to the current position before it waits. `AttackState` tracks `lastAtackTime`, `waitForAttackTime` and `lastPostion`. It uses them to decide between a close or stuck attack and a ranged attack between 10 and 20 units, and it sets `TargetPostion` to the enemy position on each 0.1 second tick. None of this logic is wrong. The only problem is the spelling.

The inherited names come from the shared `Mob` base class, so the fix cannot stay in this file. I have to rename `CurrentStarte` and `TargetPostion` where they are declared, and probably also wherever the base class reads `TargetPostion` to steer movement. Then every subclass that touches them has to follow: the fleeing mob with `GetawayState`, the mob that attacks on sight, the Ghost boss, the Golem, and any others the compiler reports. While I am in those files I also fix the local typos: `lastAtackTime`, `lastPostion`, the Ghost's `postion` and `fllightTime`. Leaving some of them would defeat the point of the cleanup.

The code does suggest another option. I could keep the old names as obsolete aliases that forward to new ones, which helps when outside code depends on a name. These are internal members of game-specific mob classes, though, so I prefer a straight rename across the project. Aliases would leave two spellings in circulation and leave the confusion in place.

Two edge cases need checking. First, if `TargetPostion` or `CurrentStarte` is a serialized Unity field, renaming it would quietly drop values already saved in prefabs or scenes. I need to check how they are declared in `Mob`. Given how they are used, as a coroutine handle and a target set at runtime, they are probably not inspector data. Second, any place that refers to these names as strings, such as reflection, animation events or `SendMessage`, would not be caught by the compiler, so I will search the project for the old spellings as text.

The first check is that the project compiles with no remaining references to the old names. Beyond that, behaviour has to be identical. A test or play session should confirm that the Golem still wanders during rest, that it attacks when an enemy is within 5 units or when it stops making progress, that it uses the ranged branch between 10 and 20 units, and that it returns to rest afterwards. The Ghost's RPC payloads should still carry the same coordinates at the same buffer offsets.